Reading or removing assortment currently breaks whatever job runs next in the same process. GetAssortiment and RemoveAssortiment overwrite the shared Config.Collection list and leave it changed, so a later load, change or reserve writes to, or looks in, the wrong stores. The tests hide this by calling Config.Setup before every job, which the calling API does not do. After a read or a removal, the configured store list should be exactly what it was before, whether the job succeeded or failed. The tests should then run their jobs back to back without re-running setup.

MongoGet and MongoRemove both assign a new list to the static Config.Collection and never put the old one back. MongoRemove starts with an empty list, and MongoGet also replaces it. Config.Collection is process-wide state that other jobs read. In StoreJobsTests, ChangeAssortiment writes in the background to Config.Collection[0]. So after a Get or a Remove, the next Load or Change probably targets a different set of stores than Setup configured. The test helper's comment says this openly: Setup is called "again before each job" because Get and Remove replace the collection. The real API only calls Setup once at its start, so production has the bug even though the tests pass.

I could make the two methods work on a local list and stop touching Config.Collection. But they probably rely on helpers that read Config.Collection while they run, and changing all of those is a wider change than I want now. The smaller fix is to save the current Config.Collection reference on entry and restore it in a finally block. That keeps the temporary override inside the method and covers the success path, the 400 error path in the catch, and any exception that escapes. I take the reference before the try block, so the restore always has a value. This does not make concurrent jobs safe, since two overlapping calls still see each other's temporary list. That needs its own look later, and restoring is still strictly better than leaking the change.

With that in place, the test helper's comment should say what Setup is for now. It mirrors the API's one-time setup, and StoreJobsTests calls it before each test rather than before each job. The extra Setup calls in the middle of tests can go. These are the ones between the Change and the three Get calls, and the one before the Load for pharmacy 1005 that follows a Remove.

The tests should prove the leak is gone, not just tolerate it. In the Get test, the three reads run back to back, and each must still return the expected rows. In the reserve test, I add a Get right after the Load and before the order is saved, so the reserve only passes if the read left the store list intact. In the remove test, the Load for 1005 now runs straight after an earlier RemoveAssortiment. I assert that assortiment_small holds all three items for 1005. That fails if Remove had left Config.Collection empty or replaced.

One edge to keep in mind is the "Eventually" waits. The background write from ChangeAssortiment may still be running when Get starts and swaps the list. The existing comment notes that the write targets Config.Collection[0], which Get replaces. I keep the Eventually check before the Get, so the write has landed before any swap happens.